The temporary repository folder under the app data path is named just "Temp". That generic name is easy to confuse with other temp folders or to collide with them. It should get a distinct name that says what it holds, so the updater's scratch repository is clearly its own.

Right now FullTempRepositoryPath is built by combining FullAppDataPath with "Temp". The neighbouring paths all have descriptive names, such as "UpdateHelper", the diary JSON, the licence file and the mocked result files. This one is the only bare, generic name. Any other part of the product that also wants a "Temp" subfolder there would share it. Cleanup code that deletes the repository folder could then remove something it doesn't own. Renaming the leaf to "TempRepository" keeps the same parent directory and matches the field's name.

I keep the field itself and change only its value, so callers that use FullTempRepositoryPath pick up the new location without edits. Code that hardcodes "Temp" instead of going through the field would break, so I still need to search for that, including in tests and installer scripts. An existing "Temp" folder from an earlier install is probably left behind. A test should assert that the path ends in "TempRepository" under FullAppDataPath.